The participant tests still pin ApproverList sorting through the UtilityShell ReverserClass helper, which is on its way out. The suite should stop depending on that helper and stay green once it is retired, while the header and credential tests keep running unchanged.

This test file has one test, ApproversSortBySequenceNo, that builds an ApproverList of three approvers. It sorts them with ReverserClass by "SequenceNo", first "ASC" and then "desc", and checks the resulting order. That test is the only reason the file imports Zallaro.Flower.UtilityShell. If the helper is retired or reworked, this file probably stops compiling or starts testing behaviour nobody relies on.

I plan to delete the whole test and the UtilityShell using, not rewrite it against another comparer. The test covers the helper itself, not participant behaviour. The header test stays as it is, still checking the user and password headers and null Credentials. I still need to check whether anything else in the project calls ReverserClass on approvers. If it does, that caller needs an ordering that pins ascending and descending SequenceNo, and its own test.